A character can't currently be dressed or made to dance. When it is given an outfit from its item slots (upper body, pants, shoes and so on), no parts end up on the model. Removing an item does nothing visible, and playing an action on a fresh character is silently ignored. The character should load each slot's part and skin its meshes to the character's skeleton root, and should signal that dressing is finished. Taking an item off should remove and release just that part and leave the others in place. Actions should play without any manual setup, and everything should be released when the character goes away.

Right now `MidAvatar` is mostly empty. `LateUpdateActor` and `OnSwitchGender` do nothing. `GetActionPlayer` returns `mActionPlayer` as it is, and nothing in this class ever creates it, so `PlayAction` probably never does anything. There is no middle-layer avatar and no way to load a part and put it on. The cleanup method only releases the action player. The skin parts `Skin_Up_L`, `Skin_Fo_L` and `Skin_Sit` are created without a `Res`, so any code that touches their resource would fail. The shared references `_Res`, `TheAvatar`, `_buttock` and `_stocking` are probably declared elsewhere in the class but never pointed at this instance's own `ImpTmpResRef`, `Shoe`, `Buttock` and `Sock`. That wiring is cheap and fits in a constructor.

What's missing is a middle layer between the game-side actor and `IxteTra.Avatar`. I'll hold an `IxteTra.Avatar`, a `BundleLoader`, and a dictionary from slot position to the `BodyPartResImpl` currently worn there. The avatar and action player need the game object, and a MonoBehaviour's constructor can't touch `gameObject`, so I'll build them lazily. The `MidLayer` property and `GetActionPlayer` both call an init step the first time. That step creates a `Bip01` child if there isn't one and adds an `Animation` if it's missing, because the loader skins everything to `Bip01`. Then it initialises both objects. `PlayAction` goes through `GetActionPlayer()` so that the first action also triggers setup. I considered setting all this up eagerly in `Awake`. The lazy route means a blank base model still gets a skeleton root whenever the first part or action arrives, and it doesn't depend on the order in which components are added.

Loading a part goes through the loader's `LoadBodyPart`. On success I take off whatever is already in that slot, record the new resource, and hand it to `MidLayer.SetBodyPart`. The caller's `AssetBundleCallback` fires either way, with a success flag, so whoever counts pending loads can still finish dressing when a description is missing. A failed load leaves the old part in place, which seems better than leaving the slot empty. `TakeOffBodyPart` releases the resource and removes the slot entry. Whether releasing also detaches the meshes from the avatar depends on `BodyPartResImpl.Release`, which I still need to check. The test expects a removed mesh to lose its parent and bones.

The other pieces are small. Switching gender stops all actions on the old base model. `LateUpdateActor` counts down each channel's `Fade` by `dtime` and clamps it at zero so it never goes negative. Cleanup releases every slot's resource, clears the dictionary, and then releases the avatar.

Elsewhere, `BundleLoader` needs a real `LoadBodyPart` that reads the `.bpt` description through the ResourceManager and builds skinned meshes rooted at `Bip01`. The `IxteTra` avatar needs `Initialize` and `SetBodyPart` to really attach parts by their `BODYPART_TYPE` and to replace whatever was in that slot. The actor subclass, probably `TianTianActor`, still has to map item slots onto these calls and raise its finished event once all loads have come back. I'll need to check that it does.

A test should set an avatar with upper, pants and shoes, and check that the finished event hasn't fired before resources are pumped but has fired after. Each expected mesh should then be enabled, with its `rootBone` as the `Bip01` child and its bones being just that root. Then it should remove the pants, pump again, and check that the event fires again and the pants mesh is gone from the actor, unparented and bone-less. The upper-body mesh should still be rooted at `Bip01`.